Several actor body-loading paths misbehave. The convenience overload of LoadBody that takes a scale passes the wrong value for one boolean argument. Reloading a body can leave a stale slot-loader count or keep a pending body request alive. The sub-slot loader ignores the target slot and sub-slot it is given and always uses "tou2"/"biaoqing". Each call should honour its arguments and start from a clean state.

The scale-taking LoadBody overload forwards true as the third argument to the full LoadBody. The other wrappers and callers expect false for that flag here, so this path behaves differently from what callers of the overload expect; I'm switching it to false. Without the parameter's name in front of me I'll probably check what the flag controls before committing. In the reset path, m_DragonSlotInfos is cleared but m_SlotLoaderNum is left alone. If a previous load was interrupted, the counter probably carries over and the completion check becomes wrong, so I reset it to 0 at the same point.

The pending body request is released only when its armatureName differs from bodyName. A reload of the same body therefore leaves the old request in place, and its callback can race the new one. Releasing it unconditionally is simpler, costs at most a redundant reload, and I prefer it to adding a finer check. The sub-slot request hardcodes "tou2" and "biaoqing" even though the method receives targetSlot and subSlotTarget, so I assign those instead. Tests should cover: reloading the same body twice runs onLoadFinish only for the latest request; the slot counter starts at zero after a reload; and a non-"tou2" sub-slot target is the one the request uses.